In the method that reconciles a calculation's output signal list with its input port, the local variable names make the code hard to follow. The variable holding a single output entry is called `childNodeList` even though it is one element and not a list. The variable holding the upstream signal that entry refers to is called `outXmlObject`, which suggests the opposite of what it holds. I want names that say which object is the output entry and which is its source, so the removal and parameter-copy logic reads correctly. Behaviour must not change.

The loop walks `outputSignalList.ChildNodes` by index. For each child it reads the "inSignal" parameter and looks up the referenced object through `Document.GetXmlObjectById`. It removes the child and steps `i` back when that object is null, when `inputPort.SignalList` is null, or when no entry in the input signal list resolves to the same object. Otherwise it copies samplerate, physMin and physMax from the referenced object onto the child. The logic holds up, but the names work against it. `childNodeList` is one `XmlElement` cast from a single child node. `outXmlObject` is the upstream signal, and it sits beside `inXmlObject` in the inner comparison, so a reader easily swaps the direction of the copy.

I'm renaming only. `childNodeList` becomes `outSignal`, the output entry being reconciled. `outXmlObject` becomes `sourceSignal`, the signal it names through "inSignal". I considered moving the inner search into a helper or rewriting the loop to collect removals first. Both go beyond what's wanted, and the second would need care around the `--i` index adjustment that the existing comments describe. A pure rename keeps the control flow, the removal calls and the parameter keys exactly as they are.

Every use needs the rename: the cast, the `GetParamNumber` call, both `RemoveXmlObject` calls, the null check, the identity comparison against `inXmlObject` in the inner loop, and the three get/set pairs. If one is missed the code won't compile, so the compiler catches gaps. `inXmlObject` and `inXmlElement` keep their names because they already describe the input side correctly. `signalId`, `paramValue`, `minValue` and `maxValue` stay too. The comments around the loop still hold after the rename and need no edits.

Since nothing observable changes, the existing tests should pass unchanged. If this method has no coverage, a useful test should pin down three things. An output entry whose source is missing or absent from the input list is removed without skipping the following entry. All entries are removed when the input signal list is null. Surviving entries receive the source's samplerate, physMin and physMax.